The drawing code uses sprite-batch calls from an older XNA release, so it no longer compiles against the framework version we are moving to. Sprites must still draw with straight alpha transparency, and the full-screen scaling matrix must still be applied in full-screen mode.

Today `Draw` begins the sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Deferred` and `SaveStateMode.None`. When `SlinkGame.IsFullScreen` is true it also passes `SlinkGame.matrix`. The newer API has no blend-mode or save-state enums. It takes a sort mode, a `BlendState`, and sampler, depth-stencil, rasterizer and effect slots, with the transform last. I pass `null` for the four middle slots so they take their defaults. The windowed branch keeps the same argument shape so the two branches read alike.

I choose `BlendState.NonPremultiplied` rather than `BlendState.AlphaBlend`. The new `AlphaBlend` assumes premultiplied colours, while these textures and tint colours, such as partial alpha values like 100 or 190, are probably authored as straight alpha. `NonPremultiplied` should reproduce the old look without converting assets. The new API has no save-state option. Some other call sites asked for `SaveState`, so any code that relied on render state being restored after the batch still needs a look. I also drop the `BadMilkGames.Debug` import, but I must confirm nothing in this file still uses it. The same conversion applies to every other `SpriteBatch.Begin` caller. A visual check should confirm that translucent overlays, rotation about the texture centre, and full-screen scaling are unchanged.